On the third party's card and the centre's card, the "..." buttons beside zone, Nielsen zone, sector and market do nothing. Clicking one should open a list of that table's codes, as defined under the Localización menu, and put the chosen code into the box beside it. Users need to pick these codes instead of typing them from memory.

The Localizacion class in Datos has no helper for picking a code, and each form would otherwise wire its buttons to near-identical handlers. The buttons follow a naming convention: BZona sits beside TZona, BZonaNielsen beside TZonaNielsen, and so on. That lets me derive everything from the button alone. I strip the leading "B", map the rest to TB_ZONAS, TB_ZONAS_NIELSEN or TB_SECTORES, and fall back to TB_MERCADOS. Then I find the "T" box on the button's form, searching nested containers, and hand both to _ST.Core.Utilidades.Seleccionar with a "Seleccione …" title. One shared function serves both the card and the centre's card, and the centre's card only wires zone and Nielsen zone.

The mapping is string-based. A button outside these four names would silently query TB_MERCADOS, and a missing T box passes Nothing, so it only suits buttons named this way. A test should click each button, answer the FGrDatos list with a known code, and check that the text box receives it.